In the "create" dropdown, a file type that has no icon throws the rest of the menu off. The types after it show the wrong icons, and some valid types near the end disappear. Only the type that has no icon should be left out. Every other type should appear with its own icon. The same menu is built in several places, and all of them should behave this way.

Today the first pass adds an image to nCreateFileImageList only when DataInfoManager.GetFileImageByFileType returns something non-null. That means the list can end up shorter than subItemCollection. The second pass gates each entry on imageIndex being below Images.Count and then reads Images[imageIndex]. imageIndex probably advances once per type, which should be confirmed. If so, a missing icon in the middle shifts every later type onto its neighbour's image. The entries beyond the shortened count are then dropped, even though they have icons, and the type that lacks an icon may still show up.

Rather than keep a second counter that only moves when an image is added, I'll store each image under its type name. Each entry then checks ContainsKey(s) and reads Images[s], so icon and type are tied directly. A few edge cases still need a look. If a type name appears twice, it adds two images with the same key, and the key lookup probably returns the first. ImageList keys are probably case-insensitive. The two other copies of this menu builder, AddSubToolStripItem and the one that skips empty names, need the same change. A test should use a list with a null-icon type in the middle and check that only that type is missing and that every other entry gets its own image.